Every test class in the Arrow test suite sets up the fake device and game server by hand. Each one resets the engine, makes its own temp data folder, wires the server log and URL, boots the residents with a frame, and later tears it all down again. The copies have drifted: some clear the log handler on dispose and some don't, and folder prefixes differ. I want one shared setup used everywhere so new tests start the same way. I also want a few redundant theory cases trimmed.

Right now the ShopTests constructor calls EngineHost.Reset, builds a PersistentDataPath under the temp folder with an "arrow-net-" prefix and a GUID, creates it, writes the master cache, hooks m_server.Log into m_log under a lock, starts the server on ServerData, points EngineHost.ServerUrl at it, and adds a CheckResident scene object before running a frame. Dispose stops the server and nulls ServerUrl and LogHandler. Guild, ServerRequest, Debug and Quest tests repeat the same steps with small differences. ServerRequestTests' Dispose, for example, never clears LogHandler. That drift is the real problem.

I'll put this behind a shared test helper with four steps: a fresh device named per suite, starting a server with a log sink, booting the residents, and stopping. ShopTests keeps its own ordering. It sets the device first, then the log handler and the AnswerPaid flag, writes the cache, then starts and boots, and only then wires ShopPrefabs and sets the user money. The order matters because the cache file has to exist before the boot frame reads it. I prefer plain static calls over a base class or fixture, because Guild starts the server lazily in start() and Debug starts one inside a single test. Dispose has to keep resetting AnswerPaid before stopping. The helper's Stop should also clear ServerUrl and LogHandler, since the old teardown did that by hand. That still needs a check in the helper.

I'll also drop the coin single-draw case from the gacha theory. The coin ten-draw and gem single-draw cases both expect zero draws, so only the shortage path is still covered. The shop tests should pass unchanged, and that is the main thing the refactor must hold.